The per-user project description that the server returns only carries a name, a path and eight product flags. It cannot say which signed-in user a project belongs to (login, user id, SID), which product edition it runs, its SAIN id, or whether that user is the project's licence manager. Clients need this to show and act on a user's projects. The description must carry these facts and keep them through serialization. Building the shadow-path copy of a project must also keep every member, not only the name and flags, so nothing is lost when the path is swapped.

ProjetDTO is a struct of readonly fields exposed as data members. Its main constructor takes ten positional arguments: name, path and eight bools. The shadow-path constructor chains to that constructor, passing the name, the shadow path and each flag in order. It copies exactly what that parameter list knows about. If I add fields for login, user id, SID, edition, SAIN id and manager status, that copy would silently drop all of them. The comment already warns that a swapped bool compiles without error.

I'll add the six readonly fields, each with a DataMember name (Login, IdUser, Sid, Edition, IdSain, IsGerant) and a read-only property. I'll add a dedicated constructor for the "project as a signed-in user sees it" case rather than stretching the ten-argument one. It starts from `this = default` and sets name, path and the six new members. The eight flags stay false in that shape, which I accept for this use but should keep in mind where it is called. I'll rewrite the shadow constructor as `this = projet` followed by replacing `_chemin`. For a struct that copies every current and future field, and it removes the ordering risk. Login and Sid are nullable fields, because projects built the old way leave them null. The edition enum comes from MyIdentity.BI.MyEnum, so that using is needed. On the persistence side, ProjectDTO and ProjectEF gain edition, SAIN id and manager login, with a store method to set the manager. Callers that build ProjetDTO from those rows still need a look to fill the new constructor.

Tests should check three things. A shadow copy keeps every flag and every new member, with only Chemin changed. The new constructor sets each member and leaves the flags false. A data-contract round trip keeps the new members under their names, with nulls staying null.